Rounding a date-time axis value to a "nice" unit gives wrong positions because only the millisecond component (0–999) of the time span is used, not the whole span. The rounded value should reflect the full span and land on a multiple of the chosen unit.

The rounding code gets a unit from AxisDivisions.CalcRoundDateTimeDelta, with miliSecondsPerUnit passed by ref, then divides delta.Milliseconds by that unit. TimeSpan.Milliseconds is only the leftover millisecond component, not the total, so any span longer than a second is mostly thrown away. The result is also just a count of units, not a value in milliseconds. Later code builds an offset from ticks using scaleTicks, so it probably expects milliseconds. I'll switch to TotalMilliseconds and multiply the rounded quotient back by unit, so howManyUnits ends up as a milliseconds value snapped to a unit boundary. The guard for unit==0D stays and falls back to the raw total. I also need to fix the comment, which will otherwise describe the wrong property.

A test should use a span of several seconds or minutes with a known unit. It should check that the result is a multiple of unit close to the true total, not a figure taken from the sub-second part. A second test should cover the zero-unit path. Renaming howManyUnits would help readability, but I am leaving it.